The managed interop declaration of the framework's application interface in RalleRix lags behind the COM object. Several members that the native application object exposes cannot be reached from .NET: the log manager, the current company, the general properties bag, the inter-process events object, startup information, and the framework version and minimum version. The working-folder Path can only be read, not set. Add-ins written in C# have to work around these gaps or cannot do the job at all. Bring the interface in line so these members can be read, and Path assigned, through the typed interface.

Today the interface exposes Registry, Events, Utils, AddonUtils, Modules, Config, Licensing, LicensingHelper, BusinessObjectUtils and a run of string and flag properties. Path has only a getter marshalled as BStr. The comment on Path says it is the working folder that LoadConfig read, as distinct from FrameworkPath. The missing members are the log manager, the company, Properties, InterProcessEvents, StartupInfo, FrameworkVersion and FrameworkMinVersion. None of them can be reached through this interface, so callers probably go through late binding or do without.

Because this is a COM import, member order in the declaration sets the vtable slot each accessor maps to, so I can't simply append everything at the end. I place LogManager next to Utils, Company after BusinessObjectUtils, and StartupInfo right after Path. Properties, InterProcessEvents, FrameworkVersion and FrameworkMinVersion go after IsFrameworkInitialized and ahead of IsDevEnv. This placement is my reading of where the native interface puts them, and it still needs checking against the type library, because a misplaced member silently shifts every later slot. Object members are marshalled as Interface and strings as BStr, like their neighbours. The Path setter takes a BStr parameter.

The CApplicationClass coclass has to gain matching extern members, including the Path setter. CInterProcessEvents is a new interface with RaiseSXLUpdatedEvent. I still need to check that CLogManager and CCompany resolve inside RalleRix, since ValraTro has its own CCompany. A test should get the application object and read each new property, checking non-null objects and non-empty version strings. It should set Path and read it back, and confirm that members further down, such as IsDevEnv and IsUnattended, still return sensible values, which shows the vtable hasn't shifted.